Changing a property's text or comment fires the wrong notifications. The "changing" events fire only when nothing actually changes, and the comment-changing event reports the text instead of the comment. The "changed" events fire every time. Listeners should hear only about real changes and get the correct value.

In this setter, the `textAreEqual` and `commentAreEqual` flags presumably mean the new text or comment equals the stored one. The guards are inverted. `OnValueChanging` and `OnCommentChanging` are raised only when the value is equal, so a real change goes straight through without giving subscribers a chance to cancel. The `PropertyChangingCancelEventArgs` for the comment is also built from `text` rather than `comment`. After `_text` and `_comment` are assigned, `OnValueChanged` and `OnCommentChanged` fire unconditionally, so a comment-only edit still reports a value change.

I'll negate both "changing" guards, pass `comment` to the comment args, and gate each "changed" event on its own inequality flag. That way each property's events are independent. An early branch above already returns true, probably when both are equal; I'll leave it alone. Tests should pin down four things: a text-only change raises only the value events, a comment-only change raises only the comment events, the comment args carry the new comment, and cancelling either changing event returns false and leaves `_text` and `_comment` unchanged.